Several test classes each set up "a fresh main game with an empty first room and the player standing on the floor" in their own way. The player tests have an internal static helper that other test classes borrow by reaching into the player tests. One test class has its own variant that waits a different number of frames and then teleports the player. The setups can drift apart, and it is hard to tell which one a test relies on. I want one shared way to get this starting state, used the same way by every test class that needs it.

Right now the player tests own `StartLevel(GameFixture fixture)`, an internal static method. It changes the fixture's state to MainGame at Normal, pulls the private `_level` field off the state by reflection, removes every entity from the first active room, runs 20 frames, and then asserts the player has landed at (64, 185). Another test class calls `PlayerTests.StartLevel(_fixture)` directly for its bullet, shield and item tests, so it depends on a sibling test class. A third class has its own private `StartEmptyRoom`. That one calls `StartGame`, clears `_room`, runs 15 frames, and then forces `Player.Position` to (64, FloorY), so it arrives at the starting point by a different path.

The starting state depends only on the game, and the fixture already drives the game with `ChangeState`, `Frames` and `State`. So the setup belongs on the fixture, as an instance method that takes a difficulty and returns the `Level`. Making it static on some other test class again, or adding a shared base class, would keep the odd coupling or force an inheritance hierarchy onto xunit test classes. The fixture is already injected into each of them. The fixture file needs a `using` for the MainGameClasses namespace to return `Level` and touch `Entity`.

For the new helper I keep the 20-frame version from the player tests rather than the 15-frame version with the teleport. It lets the player actually fall and land, so physics puts them at the checkpoint instead of a direct write to position. The third class's variant then becomes two assignments: `_level` from the fixture and `_room` from its first active room. I should check that nothing in that class depended on the extra position write. For example, `FloorY` might not match the natural landing spot. If its tests assumed y sat at FloorY after 15 frames, they now see the post-landing position after 20 frames. That is probably the same height, but it needs a look. That class was never Normal-only, and it keeps passing its own difficulty through.

In the player tests, `StartLevel` stays as a private, parameterless wrapper. It calls `_fixture.StartEmptyRoom(GameDifficulty.Normal)` and keeps the `Assert.Equal(new Vector2(64, 185), ...)` check. That way those tests still fail early and clearly if the landing point ever moves. All the player-test call sites drop the fixture argument. The borrowing class switches to calling the fixture directly with Normal and needs a `using` for the GamerServices namespace, where `GameDifficulty` lives.

One edge case is clearing the room while iterating over `Entities`. The existing code already does `foreach` with `Remove`, and the third class did the same. Presumably `Remove` defers removal or `Entities` returns a copy. I keep that pattern unchanged instead of changing the collection semantics here. Another detail is that the new helper indexes `ActiveRooms[0]` each time rather than caching the room. That is equivalent as long as the list does not change during removal.

As for verification, the player tests' assertion on (64, 185) pins the shared outcome. The borrowing class's tests should pass unchanged, because they get the same setup they had before. The class that used to teleport is where a difference could show. Its tests should run against the new helper to confirm the natural landing matches what they expected from `FloorY`.